The lookup that returns a localized string for the selected language radio button is harder to read than it needs to be. Every branch casts each merged dictionary's `Source` to `Uri` before calling `ToString()`, even though `Source` is already a `Uri`. The noise makes the seven near-identical branches harder to compare and review. This matches similar clutter elsewhere in the project: redundant casts, dead re-assignments and throwaway locals. I want the branches simplified so that only the language marker differs visibly. The strings returned for each language must stay exactly the same.

The method checks the language radio buttons in order: Italian, English, Spanish, German, French, Portuguese, then Spanish again. For the first one that is checked, it finds the first merged resource dictionary whose `Source` text contains a marker such as "_it", "_en", "spa", "ted", "fra" or "por". It then indexes that dictionary with `str` and casts the result to string. Each branch wraps `g.Source` in an explicit `(Uri)` cast. `ResourceDictionary.Source` is typed as `Uri`, so the cast is an identity conversion and adds nothing but parentheses. I am dropping it in every branch and keeping the `Where(...).FirstOrDefault()` shape and the marker strings unchanged.

I am not rewriting this as a table keyed by language or a shared helper. The duplication does invite that, but the goal here is a behavior-neutral cleanup of the same kind being done alongside it. That work includes removing the duplicate `new Paragraph()` and `new List<string>()` assignments, the `(ushort)0` and `(Boolean)` casts, and the chart-series casts. A structural refactor would be harder to verify as equivalent. I notice that the trailing `RadioSpanish` branch can never be reached because an earlier branch tests the same condition. That needs its own look, separate from this cleanup.

The edge cases behave exactly as they do now. A merged dictionary with a null `Source` still throws on `ToString()`; the old cast of null to `Uri` just produced null and then failed at the same call. If no dictionary matches, `FirstOrDefault()` returns null and the indexer throws, as before. If no radio button is checked, the method returns an empty string. A test should load the merged dictionaries, select each language in turn, and confirm the same string comes back for a known key. It should also confirm the empty result when nothing is selected.